The generated GameDataGenerated partial class does not compile. Several of its files declare the same allocated_ option fields again, and they import the F# Ast and CodeGenerator modules as if they were namespaces. I want the class to build, with each shared field declared exactly once. Assigning a field should then affect every line that reads it, in whichever file that line lives.

This file declares fourteen FSharpOption<string> fields, allocated_0 through allocated_530, plus allocated_772 and allocated_773. Other pieces of the same partial class declare many of the same names again, such as allocated_22, allocated_48, allocated_85 and allocated_262. That is a duplicate-member error. It is also not what the design needs: the comments say one field feeds lines in several scenes. Renaming the copies per file would make the build pass but quietly split that sharing, so I would rather drop the repeats. I keep only allocated_772 and allocated_773 here, which are probably specific to this file. The removed names then need to be declared once somewhere in the class, and I still need to check exactly where.

The usings import Obbevo.Scripting.Ast and Obbevo.Scripting.CodeGenerator as namespaces. They are F# modules, so they need `using static` for unqualified access to their members. Every sibling file needs the same cleanup. One sibling file lacks `partial`. Another reaches these instance fields through `GameDataGenerated.` as if they were static, and should use `this.` instead. The test is that the whole class compiles, and that setting a shared field such as allocated_89 changes the lines in every file that read it.